Clustering misbehaves when a document has no terms left after processing, such as one made only of common words and punctuation. Run should leave such a document in the group it was dealt to, and still move a document to the only group sharing its words.

Today Run starts each document's search with highestCluster at 0 and highestFrequency at float.MinValue. A document that no cluster wins ends up in cluster 0, but groups are numbered from one. The -1 value that the loop probably uses as a sentinel can also beat float.MinValue and become the "highest" frequency. A document without terms probably fails earlier still, because contentTerms on Document is never initialised. I will start highestCluster at originalCluster, so no win means no move. I will start highestFrequency at 1f, because ratios in favour of a cluster are above 1. I will also initialise contentTerms to an empty set.

The test pins both sides down with two groups. Creation deals documents in order, so doc 5, which has no terms, starts alongside docs 1 and 3, and doc 4 starts apart from them. After Run, doc 4 must join 1, 3 and 5, since only that group holds its words. Doc 5 must stay there, and doc 2 must be left alone.